The cash-desk tests do not cover a sale in which one client pays onto another client's deposit from his own deposit, as an extra payer on the receipt. We want this case covered for both outcomes. When the payer has enough money, the amount should move between the two deposits. When the payer's deposit is short, the whole receipt should be refused and neither balance should change.

The existing cash-desk tests build cards through a Desk helper. They run the cashier, reload the card with Desk.Load, and check the balance with Cashier.Vsego. None of them passes an extra payer to Sell, so the path where the posting engine draws from another client's super account is untested. I want one theory with two inline cases rather than two near-identical facts. The payer starts with 200, and the target card starts with 0. An amount of 150 should succeed. An amount of 250 should throw NotEnoughMoneyException. I use Record.Exception instead of Assert.Throws so that a single body covers both the success and the refusal, comparing the exception type against the expected one, which is null for success.

The important part is the balances afterwards. On success, the target card should hold the amount and the payer should hold 200 minus the amount. On refusal, both should be unchanged, which proves the whole receipt is rejected rather than partly posted. The payer's card is reached through FindFirst<Card>() on the owner. The call passes a list of SuperAccountSumm entries, so the test needs using directives for the Pos and Base model namespaces, System.Collections.Generic, and Common.Misc, which probably holds the exception. No production code changes.